If gathering profile data throws before the progress dialog starts, the cleanup in StopProgressDialog runs anyway. It then dereferences a null moProgressDialog, or stops and disposes a dialog from an earlier run a second time. The original exception gets masked. Stopping the progress dialog should be harmless whenever no dialog is live.

StopProgressDialog always unhooks UpdateProgressDialog from the progress controller. After that it unhooks the stop handler, calls Stop and Dispose on moProgressDialog, and leaves the field as it is. The caller starts the dialog only after the profile data has been gathered, but the finally block calls StopProgressDialog unconditionally. So an early throw reaches this cleanup with moProgressDialog either null, which throws a NullReferenceException that hides the real error, or still holding an already disposed dialog from a previous run. I mean to clear the field to null after Dispose and return early when it is null. That way a missing dialog and a previously stopped dialog look the same and are both skipped. Detaching the progress handler stays before the guard, because removing a handler that was never added is harmless.

The sibling progress-dialog class has the same pattern and gets the same fix. The comment near StartProgressDialog describing the null-or-stale case also needs rewording. A test should throw during data gathering and check that the original exception surfaces. It should also check that calling StopProgressDialog twice in a row does nothing on the second call.